When a new order line is appended, the local variable holding the new `a_order_detail` is named `add`. That reads like a verb and hides what the object is. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

In this block the code computes the next `LineNo` from the existing `order.a_order_detail` rows. It then builds a new `a_order_detail` called `add`, fills in OrderId, the incremented LineNo, ItemMasterId, ItemUomId, Qty, IsActive, CreatedBy and CreatedDate, and passes it to `db.a_order_detail.Add`. The name `add` sits right next to the `Add` call, which makes the reader stop and work out whether it is an entity or an action. A name that says what the object is, `order_detail`, matches the entity type and the collection it goes into.

This is only a rename inside this scope. Every assignment and the `Add` call switch to the new name, and the values assigned stay the same. I still need to check that no other `order_detail` local exists in an enclosing scope, because a clash would be a compile error. No new test is needed. Existing tests that add a detail line should keep passing unchanged, checking that LineNo still increments from the current maximum and that Qty and the UOM are stored as before.